Several UI test files each carry their own copy of the same timer-based code, which waits for a modal settings dialog to appear, then fills it and presses OK. The copies should be replaced by one shared way of doing this, so the polling behaviour is defined in one place and cannot drift between files.

In this file, WhenSettingsShown starts a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible allerelM1M2OnTradeSettingsForm and returns if there is none. Once it finds one, it stops and disposes the timer, runs fill, and clicks btnOk. Most of this is identical in the other test files. One of them already has a generic WhenShown<T> helper, but it sits inside a single test class. Another copy, for PrintPreviewForm, stops its timer but never disposes it, which is exactly the kind of drift that copied code leads to.

I'm moving that generic helper into a small shared static class, Forms, and having every file call Forms.WhenShown. Here, the lambda only keeps the work specific to this dialog: fill(form) followed by btnOk.PerformClick. Polling still happens on the UI thread's message loop, and the first visible match still wins, so behaviour should not change. The existing tests that drive the dialog should still pass without any edits to them.